The mesh builder crashes with a null reference when a Rhino geometry operation gives back nothing. This happens when the outer solid for a section split is missing, or when joining breps fails. The builder should carry on and still produce output instead of throwing.

In the section-splitting code, outerSolid.Split is called with no check that outerSolid exists. If building the solid failed earlier, that call throws. Further down, joinedBreps.AddRange(Brep.JoinBreps(breps, 2.0)) throws too, because Rhino's JoinBreps returns null when the join fails and AddRange does not accept null.

For the split, I use a null-conditional call. splitResult then becomes null rather than the method throwing. I still need to check how splitResult is used afterwards, since it probably gets indexed or iterated and may need its own guard. For the join, I fall back to the unjoined breps. That way the mesh loop still meshes each piece separately instead of dropping everything. I prefer this to returning early, because partial geometry is more useful than no geometry.

A test should check two cases. A failed join should yield one mesh built from the separate input breps, and a null outer solid should not throw at the Split call.